Polygon areas and object lengths from the backend come out in inconsistent units today. Areas are computed as flat polygon areas, not true areas on the sphere, and lengths are summed from great-circle distances without being converted to metres. Reports, the GeoLength() formula and intersection checks all read these numbers, so values come out wrong or unusable. I want the backend to return areas in square metres on the sphere and lengths in metres. The Api should then present both in the chosen distance display unit and its square. For example, a 0.01° square cell at the equator should measure about 1.239 km².

Right now the area routine for an unsorted object takes Math.Abs of GeometryTools.PolygonArea, either for a single part or for each part before it sorts the parts by size to detect holes. That is a planar area over the stored coordinates, which are microdegrees, so it means nothing as a real-world area. The length routine adds up GeometryTools.GeoDistance across line vertices, across segmented-layer segments, and across polygon outlines, including the edge that closes each ring. That gives a spherical distance, but going by how it is meant to be scaled, probably in kilometres, while callers read the result as metres.

The fix is to switch the area to GeometryTools.UnprojPolygonArea, which works on the sphere, and to multiply it by 1e6 to go from km² to m². Each GeoDistance term gets multiplied by 1000.0. I keep the existing structure and only scale at each use, rather than changing what GeometryTools returns, because other callers probably depend on those units and would need their own review. The hole detection survives unchanged. Scaling by a positive constant keeps the sort order of the absolute areas, so the containment and sign logic that follows behaves as before. I also add a summary on the length method stating that it returns metres, so the contract is written down.

The area-of-intersection code elsewhere adds and subtracts PolygonArea for polygons and holes. It has to move to the same UnprojPolygonArea * 1e6 form, or the two values will no longer compare against each other. The Api layer probably needs to convert metres to the distance display unit, and square metres to its square. Other places that call PolygonArea or GeoDistance directly still need a look to see whether they expect the new units. Owner objects for plain, non-segmented area layers currently get no joined geometry. They should get a union of their members' polygons, so that an owner's area comes out as the sum of its members' areas.

A backend test should insert a 0.01° square at the equator and expect about 1.2392e6 m², based on 1113.2 m per 0.01° of arc on a 6378.137 km sphere. It should also aggregate two adjacent cells and check that the owner has one part and an area equal to the sum of the two. An Api test should check the same cell as 1.2392 for area and 4.4529 for length in kilometres, then 1.2392e6 in metres, and restore the display-unit setting afterwards.